After the player's car crosses the finish line and wins, a rival can still drive into the stopped car. That hit damages its health and can turn a won race into a loss. Once the race has ended, the stopped car should be out of play, so its health and the result stay as they were at the line.

When the first car crosses, FinishLine deactivates itself, makes the player's Rigidbody kinematic and raises raceEnded. Making the body kinematic stops the car, but its collider stays live. Rivals keep driving and can hit it, and the damage and collision handling probably still feeds into ObjectHealth and the score. So I'll also disable the car's Collider at that point. That takes the car out of the race rather than trying to filter rival hits in the damage code, and it is the same place where the race is already stopped. The class summary should then say the car stops out of the race.

Disabling the collider affects anything that relies on the car's own collider. The rubber-band zones are children of the car, and they probably need their own kinematic bodies so they never count as the car. That also changes which trigger fires the downforce strip, so its test timing needs another look.

A test should take health down to 250, win at the line, put a rival behind the car, and assert that health is still 250 and the win and efficiency score are unchanged.